The rule that masks the internal "nordaza." prefix as "alravia." is copied by hand into many display getters and setters. Each copy differs slightly and any change has to be repeated everywhere. Every masked identifier should come from one shared rule so they all behave the same way.

In this getter, the value from ExtractExternalEntityTypeDisplayIdentifier gets "alravia." plus Substring(8) only when WSAbstractModelItem.MaskNordazaInIdentifiers is on, the value is non-null and it starts with "nordaza.". Otherwise, including for null, it is returned unchanged. The same check appears in several model items, display-text builders and parameter rewriters. Some copies write Substring(8) and others Substring("nordaza.".Length). Setters carry a reverse rule that restores "nordaza." only when the stored value already had that prefix and the incoming value starts with "alravia.". I will put both directions on WSAbstractModelItem, next to the flag, as MaskNordazaInIdentifier and UnmaskNordazaInIdentifier, and have each site call them. A shared base-class override is not an option because some sites rewrite token text rather than a property.

The behaviour must stay exactly as it is today. The flag, null input and non-prefixed values all pass through unchanged. The unmask direction also ignores empty values, and a new name typed with "alravia." is stored as typed. Tests should cover the flag on and off, null, an exact "nordaza." prefix, a value containing "nordaza" but not at the start, and the setter round-trip.